The file selection page of the document import wizard uses generic local names such as `list` and `result` in its drop handler, its browse handler, and the completion handler of the import task. This makes it hard to tell what each variable holds. In the completion handler, `result` is really the number of files that were not added, and that is not obvious without tracing `ImportFilesAsync`. The local variables should be renamed so their meaning is clear at a glance. Behaviour must stay exactly the same.

There are two handlers. One handles files dropped onto the page and the other handles files picked in the common open file dialog. Both build a `List<string>` named `list`. They add to it whatever `PathHelper.GetFiles` returns for each dropped or chosen entry, minus `ExcludeFileTypes`, and then pass it to `ImportFilesAsync`. When the import task completes successfully, its integer result goes into a local called `result`. If that value is above zero, it is formatted into the `FilesNotAdded` resource message and shown as `NotificationMessage`. Otherwise the notification is cleared to null.

This is purely a readability fix. I'm renaming the two lists to `filePaths`, because they hold expanded file paths rather than the raw dropped or selected entries. I'm renaming `result` to `notAddedCount`, because the resource it feeds is `FilesNotAdded`, so the number is the count of files that were rejected. I'm leaving the fields and methods (`ImportFilesAsync`, `ExcludeFileTypes`, `FilePath`) alone. Renaming those would reach beyond these local scopes and might touch bindings or other callers. These locals are private to their methods, so nothing else has to change.

Each new name has to be applied to every use inside its scope. That means the `AddRange` calls, the `ImportFilesAsync` arguments, the `> 0` check, and the `string.Format` argument, so that no reference to a name that no longer exists is left behind. The logic stays identical, including the `> 0` condition and the null case. Existing behaviour tests for dropping, browsing, and the not-added notification should still pass unchanged. No new test is needed beyond confirming that the build succeeds.